The test suite has no coverage for property-grid undo when one value is set on a selection of several elements. Undo should give each element back its own earlier value. To test this, the sketch test project must behave like a real saveable document, and other test classes must be able to get the projects factory ready without each calling its one-time initialisation again.

Right now the one projects test creates the app directory and calls ProjectsFactory.Init with the SketchProject id inline. The factory takes a single Init per process, so a second test class that needs an open project cannot simply repeat those calls. The test order is not fixed, so I cannot rely on the projects test running first. I'll move the setup into an internal static InitFactory helper guarded by a static flag and call it from the existing test. A property-grid test can then call it too and create a project only when ProjectsFactory.IsAnyProjectOpened is false. The plain flag is not synchronised, so if test classes run in parallel this probably needs a look.

SketchProject also has to implement ISaveableDocument, with Modified, SelectedFormator and Path as simple auto-properties. The editing path probably casts the current project to that interface to mark it changed. A test project that does not implement it would hand that code a null document rather than a real one. The new test should set one value on a two-element selection whose sizes differ, check that both elements take it, then undo. After undo, each element must have its own original size back, not one shared value.